On the Board scene, when a chain reaches a chest while every chest slot in the backpack is full, the player is asked what to do. If they open the chest now and then close the reward window, the game stays in the chest-question state and the round cannot continue. After the reward window closes, the chest event should end so the next chain plays normally.

Today the close handler in ChestRewardWindow only plays the tap sound, clears isOpen and hides the window. When the chest was opened from the board's question (ST_CHEST_QUESTION), nothing tells GameLogic that the chest event is over, so the state probably stays stuck. I'll make the close handler end the chest event itself by calling GameLogic.Instance.EndChestEvent(false). I'm passing false because I read that argument as "no further action". That is an inference, and I still need to check what the flag means in EndChestEvent. This window is probably also used outside the board, for example from the backpack. So I only do this when the active scene is "Board" and IsChestEvent() is true. That needs a SceneManager import. Checking the scene by its name is a bit fragile, but it keeps every other caller unchanged.

A test should fill every chest slot, then chain onto a chest and check that the state is ST_CHEST_QUESTION. It should then give the player exactly the diamond price, open the chest now, and check the state is still ST_CHEST_QUESTION while the reward window is open. After the window closes and the floor settles, it should check that IsChestEvent() is false, the tile is a regular type, and a further chain moves the hero.